Forms that spill past the bottom of the game screen can still catch taps in the area below the soft-key bar, such as the race control panel. Everything from the game screen's bottom edge downward should belong only to the soft keys and the things drawn there, never to an overflowing form region.

Hit-testing in this routine first asks TopForm() for the frontmost form, then walks prevAreas_ from the last entry back, across four passes. The `bar` flag marks points where a form's overflow must be ignored. Today `bar` is true only for y between GetGameHeight() and GetGameHeight() + Canvas.SOFT_BAR_H. Below that strip, where the race control panel sits, `bar` is false again, so a form area stretching that far down can take the tap before the panel does. That is the bug: the space beneath the strip is still open to overflowing forms.

I will make `bar` true for every y at or beyond GetGameHeight(), and drop the upper limit. Keeping the band and special-casing the panel would only add another exception. Because the band's height no longer matters here, SOFT_BAR_H may become unused; I still need to check its other uses. The panel's own hit handling lives elsewhere and probably needs adjusting so it still gets its taps. A test should place a form overflowing below the game screen and tap under the soft-key strip. The tap must not reach the form. A tap exactly at y == GetGameHeight() counts as bar.